When editing a voucher line for a count-based item ("کار تعدادي") and typing in the total, the weight we work back to is wrong. One path inflates the 750-equivalent weight by a stray constant. Others divide the total by the fee plus the per-piece commission, but the commission should be subtracted first. Elsewhere, a commission already worked out for the line is thrown away and recomputed. Tab 14 also does not recompute the total from the entered values as tabs 15 and 16 do. Totals, weights and commissions should stay consistent.

The forward total for a count-based line is the fee times the weight plus the count times the per-piece commission, `_a_P_Tedad * _a_P_Karmozd`. Several back-solve paths do not invert that. In the count-based branch that finds `_a_P_Vazn750` from `_a_P_Jam`, the result is multiplied by 4.6083. The weight-based sibling right below it has no such factor, so the count-based weight comes out about 4.6 times too large. The nearby example comment still quotes that factor, and I should look at it so it does not mislead the next reader.

Two more paths, one solving `_a_P_Vazn750` first and one solving `_a_P_Vazn` first, compute `_a_P_Jam / (_a_P_Karmozd * _a_P_Tedad + _a_P_Fee)`. That only works if the commission grows with weight, and per-piece commission does not. With a total of 2,100,000, a commission of 50,000 on 2 pieces and a fee of 200,000, it gives 7. Subtracting the 100,000 commission and then dividing by the fee gives 10, which is what the forward formula reproduces. I'll use `(_a_P_Jam - _a_P_Karmozd * _a_P_Tedad) / _a_P_Fee` in both and keep the derived steps as they are. The first path still scales to `_a_P_Vazn` through `_ayarMabna / _a_P_Ayar`. The second still multiplies by `_a_P_Ayar` to get `_a_P_Vazn750`. I considered changing the forward formula instead, but it is the definition the rest of the editor relies on, so the inverses have to follow it.

In the block that sets `_a_P_Karmozd` from `_a_P_Darsad`, the branches already compute the commission and apply `_a_P_DarsadSood`. After that block, an unconditional statement recomputes `_a_P_Karmozd` from `_a_P_Darsad * _a_P_Vazn750 / 100 * _a_P_Fee / _a_P_Vazn` and applies the markup again. Whatever the branch decided gets overwritten, and the path divides by `_a_P_Vazn` even when the branch was written to avoid that. Deleting the trailing duplicate lets the branch result reach the `_a_P_Jam` forward formula that follows.

Tabs 15 and 16 run the forward computation of `_a_P_Jam` in the try block, with `_f_calcVazn750` called first. Tab 14 needs the same treatment, so I'll add it to that condition. I still need to confirm that tab 14's inputs suit that block. In particular, `_a_P_Vazn750` must be meaningful there before the prompt condition reads it.

Edge cases: both rewritten divisions sit under `if (_a_P_Fee != 0)`, so a zero fee still falls to the other branch. The `_a_P_Vazn750`-first path still divides by `_a_P_Ayar`, and the comment there says it must be nonzero. I'm not changing that. A total smaller than `_a_P_Tedad * _a_P_Karmozd` now gives a negative weight where it used to give a small positive one. That is arithmetically honest, but I should check whether validation elsewhere catches it. Rounding still goes through `_a_G_Rounding` with `_isNotRounding`, so precision handling stays the same.

Tests should cover these cases:
- The 2,100,000 / 50,000 × 2 / 200,000 case gives a weight of 10 on both rewritten paths.
- With `_a_P_Ayar` equal to `_ayarMabna`, `_a_P_Vazn` and `_a_P_Vazn750` match.
- The count-based back-solve has no 4.6083 factor, and feeding its result into the forward formula returns the original total.
- With `_a_P_Darsad` set, the commission after the block equals what the branch computed, and `_a_P_DarsadSood` is applied once.
- On tab 14, changing an input recomputes `_a_P_Jam` just as on tabs 15 and 16.